The core library still carries the old TordaFen/Torlafen names. This includes its namespace, its public types and exception, and the bindata table TORLAFEN_BINDATA. The product is now branded Alfa, and the namespace should be AlfaCore. The types should use the Alfa prefix, for example AlfaBindataManager, AlfaDatabase and AlfaCoreException. The binary-document table should be ALFA_BINDATA. Callers, drivers and the other managers should all move together so the solution builds against the new names. Column names, key layout and behaviour must not change. Mixed old and new names confuse integrators and leave stale identifiers in schemas and logs.

The bindata manager lives in namespace TordaFen and is called TorlafenBindataManager. It depends on TorlafenDatabase, TorlafenDbWriter, TorlafenDbReader, TorlafenDbTable/Column/Index, TorlafenBuffer, TorlafenGuid and TorlafenStrArray. When its writer is missing it throws TordaFenException. It exposes TABLE_NAME as "TORLAFEN_BINDATA", and CreateDbTable builds the table definition from that constant. That definition has BINDATAGUID as a 33-char string, POS as an integer, COMMITED as a nullable bool and BINDATA as a blob, with primary key ID_BINDATATBL on BINDATAGUID and POS. The rebrand means every one of these identifiers moves to the Alfa prefix, and the namespace becomes AlfaCore.

The old name is not only in TABLE_NAME. Most of the SQL in this class hard-codes the table name as a literal. That covers the migration's SELECT, the ALTER TABLE that re-adds the primary key, the per-guid DELETE and UPDATE statements, the existence check, the purge of uncommitted rows, the COUNT query and the portion read. If I change only the constant, these statements still target TORLAFEN_BINDATA. DeleteTable and RenameTable would then work on ALFA_BINDATA while the ALTER TABLE points at the old table instead of the renamed one. Each literal has to change along with the constant.

The code suggests a neater option: build every statement from TABLE_NAME so this cannot drift again. I'm keeping this to a strict rename. Mixing a refactor of the SQL construction into a mechanical rebrand makes it harder to review. A straight one-for-one replacement is easy to check against the old text. I'm also not adding compatibility aliases or obsolete shims under the old names. The dependent code moves in the same step, so old names would only linger. Column names, TMP_BINDATA, ID_BINDATATBL, EscapeSqlLiteral and the transaction ownership pattern stay exactly as they are. The exception message text changes only in its type-name part, to "AlfaBindataManager: DB _writer".

The risky edge case is existing databases. Once TABLE_NAME is ALFA_BINDATA, a database created under the old name still holds its chunks in TORLAFEN_BINDATA. This class would then read, commit and purge against a table that is absent. Something has to rename that table or otherwise carry the data over. Whether that already exists elsewhere, or belongs in the schema upgrade path, still needs a look before this ships. The relation manager keeps the unprefixed RELATIONS table name in the rebrand, so it probably has no such issue. Any other table named with the old prefix deserves the same check.

Other code has to move in lockstep. The MS SQL driver becomes AlfaSqlDatabase deriving from AlfaDatabase, with AlfaMSAlias, AlfaDbSystemInfo and AlfaGuid. Its runtime and read-only user name constants change as well, and that probably needs the same existing-install check as the table. AlfaRelationManager and DBAuditManager switch to the Alfa types, LogSubjects.AlfaDiag and the AlfaTranslation namespace. That driver file previously imported TorlafenCore while this file declared TordaFen. How those old namespaces related is unclear, but both end up as AlfaCore, which the driver's new using lines reference. Any remaining references in files I haven't changed yet must compile against the new names.

A test should pin down that CreateDbTable yields a table named ALFA_BINDATA with the same four columns, nullability and primary key order. It should also check that the round trip works against that table: write a portion with WriteBindataPortion, then use CommitBindatas, CheckBindatas, GetBindataPortionCount and ReadBindataPortion. The purge should remove only rows with COMMITED = 0. A writer-not-initialized call should throw AlfaCoreException. The TMP_BINDATA migration path should end with a keyed ALFA_BINDATA table.